In looping animations whose exit time is below one, the exit point fires only on the first pass and is never evaluated again on later loops. It also stays unarmed after a restart. The exit transition should trigger once per loop, including after restarting, so looping states can exit reliably.

The reset check for _exitTimeHasBeenEvaluated compares Animation.TimeCounter % timeLength against timeLength with >=. For a positive timeLength, a modulo by timeLength is always smaller than timeLength, so the condition can never be true and the flag is never cleared. As a result, the exit point is evaluated once and then ignored on every later loop, even though the comment says it should re-arm. My fix is to clear the flag once the position within the loop falls back below the exit point, meaning TimeCounter % timeLength is less than timeLength * _exitTime. That happens after the wrap-around, so each loop gets one evaluation and there is no repeated firing within a single loop.

Restart() also leaves the flag set, so a restarted animation would skip its exit point. It needs to reset _exitTimeHasBeenEvaluated as well as calling Animation.Restart(). Tests should cover three things: the exit fires on every loop, it fires only once per loop, and it fires after Restart. An exit time of zero probably needs a look, because then the new comparison can never be true.